The keyword pane uses the shared tag and suggestion boxes, but clicking a term in one of those boxes does nothing there. The boxes expect to report a chosen term, with its path, target and whether Ctrl was held, and to find their parent panel's terms and suggestions. The keyword pane offers none of this. I want a click on a term in a tag or suggestion box to add that term to the selected assets, or with Ctrl to every eligible selected asset, and the boxes to redraw afterwards. Until then the boxes are only for show.

Today the pane's Join method drops and then re-attaches its handlers for keywordField.Changed, keywordRefineType.Changed and termsStatus.Clicked. It also sets itself as Controller on the suggestion and tag panels. A panel item's Choose passes its key as text to KeywordChosen. That is the only route from a box back to the pane. The box code now expects more: an item's parent view model, a path for the object shown, a way to refresh itself, and a way to act on every item of its panel. It also expects a hub on DM for publishing a clicked term, colour indices for box titles, a Localize helper, and suggestion data on Macro_GetKeywordSuggestions. None of these exist on the keyword pane's side, so a clicked term has nowhere to go.

I'll add a small hub whose NewTerm event carries a NewTermEvent. The event holds the term ID, the kind of box (tag or suggestion click), the path, the target and the Ctrl state. It also has a UIUpdateRequired flag that the handler sets. The pane subscribes in Join the same way it handles its other events: it always unsubscribes first and only re-subscribes when joining. Rejoining therefore never doubles the handler, and Unload detaches it. I prefer this to routing through KeywordChosen. That method takes a keyword string and knows nothing of Ctrl or of which object the box belonged to. The box code already publishes events, so a hub the pane listens to fits it without pushing pane knowledge into the boxes.

The handler returns early when there is no Digest or when Terms does not know the term ID. In that case UIUpdateRequired stays false and the publisher does not redraw for nothing. Otherwise it calls AddTerm with the term ID and the Ctrl flag, which reaches every eligible selected asset when Ctrl is held, and then sets UIUpdateRequired. The hub is static on DM, so any pane that never unloads keeps receiving events. That is why the test helper has to unload its panes before the program quits.

The remaining types are what the boxes need as parents. An editor-side TagsBoxVM carries TermRefs and the hub, and can remove one box's terms from its own. A panel holding many tag boxes first notes the box whose remove button was clicked and removes it afterwards. The suggestion parent keeps suggestion data per path: looking up an unknown path creates an empty entry, and a null path is treated as empty. Suggestion lists toggle a term on alt-click. DM.Path gives an asset's ID, or else the object's text. Localize forwards the key and default text to Rsc.GetString. The macro's suggestion data takes its suggested term refs as plain suggestions. The panel also needs ItemVMs, a snapshot list of its items, so that an item can multicast over its siblings.

These DM members use extension blocks. I probably need to confirm the project's language version allows them before relying on them. The box kind and status flags are added to the enums next to these types.

The test should pin the main path. Build a pane over two assets with the second one selected, publish a KeywordTag event for a known term with Ctrl off, and assert that Publish returns an event with UIUpdateRequired set and that the second asset now lists the keyword. Each test must unload the panes it built so the static hub does not hold stale handlers from earlier tests. A further check that an unknown term leaves UIUpdateRequired false would be cheap to add.